Theme lookups across the client reach the shared application context through the old `AppContext2.Current2()` method call. Other code uses the newer property-style accessor on `AppContext2` for the same context. The portfolio management group view still uses the old call: in its cell-style setup for the remove and attention icons, and in its ThemeChanged handler for the toolbar buttons and per-row remove icons. Every one of these call sites should go through the one accessor so the codebase has a single way to reach the context. Icons and colours must look and refresh exactly as they do now.

In this portfolio management view, every theme-dependent image comes from `AppContext2.Current2().ThemeColors.GetBitmap(...)`. That covers the remove icon built into a new `CellStyle` of kind 174 and the attention icon on the warning row. It also covers the ThemeChanged handler, which reloads the images for AddButton, GenerateOrdersButton, RebalanceButton and ReportButton. The handler then walks PositionStore and resets the remove and hover bitmaps on column 3 of each row. The method call works, but it is a second way to get the same context that other code gets through `AppContext2.Instance`. Keeping both means two spellings to search for, and `Current2()` probably can't be retired while callers remain.

I'm treating this as a purely mechanical swap. In each case, `AppContext2.Current2().ThemeColors` becomes `AppContext2.Instance.ThemeColors`. Everything after `ThemeColors` stays exactly as it is: the resource names, the `false` second argument to `GetBitmap`, and the surrounding null checks. I could cache the context or `ThemeColors` in a local at the top of ThemeChanged, since it's fetched many times in a row. That would change the style of the handler and mean checking that no lookup is meant to see a refreshed theme mid-call. For a consistency pass I'd rather keep each line's shape and change only the accessor.

The ordering concern is worth thinking about. The comment in ThemeChanged says the base constructor may call it before the buttons exist, which is why the buttons are null-checked. The context itself was already reached from that early path through `Current2()`. So the swap is only safe if `Instance` is usable at the same point in startup. I believe it is, but I still need to check how `Instance` is initialised compared to `Current2()`. The other comment assumes every row already has a column 3 style from InitTableRow, and it stays true because I'm not touching row setup.

The same migration has to happen everywhere `Current2()` is used, not just in this file. The asset allocation view does it for its add button and its column 7 remove icons, where it skips cells without a style. The alert action dialogs do it for edit and remove icons and for window background colours. Some of those calls are written as `Core2.AppContext2`, and some call `GetBitmap` with only the resource name, and both forms should stay as they are. The screens drawing code does it for the separator pens. After that, a project-wide search for `Current2(` should come back empty, or only hit the definition if it is kept for now.

There's little behaviour to pin down with a unit test. The useful check is that nothing changes visually. In this view, newly created position rows should still show the remove icon, and the warning row should show the attention icon. After switching themes, the four toolbar buttons and every existing row's column 3 icon should pick up the new theme's bitmaps. Opening the view during startup, when the base constructor calls ThemeChanged early, should still work without a null reference.